The tournament leaderboard screen is fragile. It can throw when a nearby-entries response comes back empty, when the player tries to enter before any tournament is selected, or when a "load more" response has no leaderboard list. Scrolling for more nearby rows also asks for the wrong amount. The screen should degrade quietly in these cases and fetch one page of rows per load.

Three crash paths share one cause: code that assumes data is present. After nearby entries arrive, `_nearbyTailIndex` advances by the rank of the last row in `_nearbyEntries`, read with `Count - 1` and no guard, so an empty list throws before `CalcEmptyCells` runs. I'll skip only that advance when the list is empty and still call `CalcEmptyCells`, so the empty-cell layout stays right. The enter-tournament guard reads `_tm.CurrentTournament.TournamentMetadata.Id` and would throw itself when `CurrentTournament` is null, which is exactly the state its warning describes. Adding a null check on `CurrentTournament` first lets it log and return as intended. In the load-more callback, `response.Data.Leaderboard.Count` is read after checking only `Error` and `Data`, so I'll require `Leaderboard` to be non-null too.

The request problem is separate. `GetLeaderboardEntries` currently gets `_nearbyTailIndex + AmountToLoad` as its last numeric argument. The callback advances the tail by the returned row count, so that argument is probably a count, not an end rank. As written, each page asks for more rows the deeper the player scrolls. I'll pass `AmountToLoad` and should confirm that parameter's meaning in the factory. Tests should cover: an empty nearby response doesn't throw and leaves the index unchanged; entering with no current tournament returns without sending a request; and a second load-more still requests `AmountToLoad` rows.